In the sales book grid, double-clicking an invoice row currently does nothing. That leaves no quick way to see what a given invoice contained. I want a double-click on any data row to open a modal window with that invoice's details: its number, each line's code, description, quantity, VAT rate and line total, and the invoice total. A test should cover this behaviour.

The sales list form wires up the grid in its constructor. It configures columns, loads data and hooks CellClick, but nothing handles CellDoubleClick. A detail form that takes an invoice number probably exists as FacturaDetalleForm, so I only need a small handler. It reads the NumFact cell of the clicked row and opens that form modally over the list. I'll skip the header by requiring RowIndex >= 0. If the cell's value is null, I fall back to an empty string instead of throwing. Showing the form with ShowDialog(this) keeps it owned by the list and blocking, which suits a quick look.

The test sells one invoice with the existing helpers and opens the book. It raises OnCellDoubleClick on the last row, the one just created, and catches the dialog through the harness callback. In the dialog it checks lblNumFact against the grid's NumFact, then two detail rows. The first is YERBA MATE at 10%, 12,000. The second is AZUCAR at 5%, 6,300. Finally it checks lblTotal is 18,300, with formatting fixed by the culture helper.